The method that finds a girder's side beams during update mode is hard to follow because its working variables have generic names like `list`, `dictionary`, `item2` and `item3`. Readers have to trace each one to learn that it holds candidate beams, beams grouped by position along the girder, the current beam, or one distance group. I want these locals to have names that say what they hold, so that the grouping and the choice of end groups can be read at a glance. Behaviour must stay exactly the same: the same beams found and the same From and To result.

The method collects structural framing whose bounding box meets an outline around the girder, leaving out the girder itself, and bails out unless more than one element comes back. It then drops anything that fails the selection filter from `GirderSideBeamsProvider.ConstructSelectionFilter`, which applies the hip, valley and common rafter rules, and checks again for more than one. Next it builds a plane through the girder's midpoint whose normal is the cross product of the girder direction and `XYZ.BasisZ`. Each beam's location curve is intersected with that plane, and a distance is derived from the crossing. Beams are grouped by that distance within `IsDoublesEqual` tolerance. If there is more than one group, the groups are sorted by key, and the first and last become `elems1` and `elems2`.

None of that is wrong. The problem is that the names hide it. `list` is really the candidate beams, `dictionary` is beams keyed by distance, `item2` is the beam being examined, and `item3` is one distance group. The outer loop variable is already `item`, so `item2` and `item3` read like more girders, which they are not. That is the main trap for the next reader. I will rename them to `candidateBeams`, `beamsByDistance`, `beam` and `distanceGroup`, and touch nothing else.

The code invites more than a rename. The tolerant lookup with `Any` followed by a `foreach` could become a single `FirstOrDefault`. Sorting into a new `Dictionary` and then taking `FirstOrDefault`/`LastOrDefault` quietly depends on enumeration order. I am deliberately leaving both alone. The `foreach` appends the beam to every group whose key is within tolerance of `dist`, not just the first. Swapping in `FirstOrDefault` could change which groups a beam lands in when two keys sit close together. This task is meant to carry no risk to results, so the logic, the comparisons (`> 1` in all three places) and the lambda parameters named `x` and `y` stay exactly as they are.

The renames have to avoid clashing with other names. `beam` and `distanceGroup` must not shadow or collide with any local or lambda parameter further down the method, for example in the inline search that starts from the longest beam in each end group. That part still needs a look before I settle on the names. Every use of each variable must change together, including the assignment that replaces `beamsByDistance` with its sorted copy and the `RemoveAll` call. Otherwise the code will not compile, or worse, some reference will still point at a leftover name. All four are locals, so nothing outside this method should need to change.

The comments already describe the intent: the check is repeated after filtering, a null intersection is skipped, and the method returns null when every beam falls at one position. They still read correctly with the new names, so I will keep them. They may even line up better now, since "beam" in the comments will match `beam` in the code.

For testing, what matters is that nothing observable changes. A test should set up a girder with beams crossing its plane at two or more distinct distances and check that From and To are the nearest and farthest groups. It should also check that beams within tolerance of each other share a group, and that the result is null when fewer than two candidates remain or when all of them fall at one distance. If such tests already exist, they should pass without any edits.